The hint test only checks that a Hint event is queued on the suggested item. It never checks that the hint actually plays on screen, or that it stops once the player moves. The text screen dump also has no way to show which items are running their hint animation. So a hint that never plays, or one that stays on a gem after the move, goes unnoticed. The test should assert that the two hinted cells visibly hint after a wait, that nothing hints right after a move, and that the next suggestion's cells hint after another wait.

Right now the test asserts that the origin item's ItemEvents contains an event with id ItemEventId.Hint. That only proves something was queued. The cause of the gap is that nothing observable reflects the animation. Screen prints each row as a four-wide index, a colon, then a space and the cell text for every column, so hints are invisible. I want to use the space before each cell as a marker: "*" when the item's view has a child Animation that IsPlaying "onGem_hint", and a space otherwise. That keeps column widths unchanged, so existing readers of the screen text stay aligned. I prefer this to inspecting ItemEvents more deeply because the screen is what the other tests already read and it reflects the real outcome.

The helper in the test parses lines whose colon sits at position 4 and whose first four characters parse as an int. It steps three characters per cell from colon+1, and each marked column x maps to first + x. Views, components or animations can be missing, so every lookup is null-guarded. The hint probably starts after a delay, so I wait 4.5 seconds before reading marks. I compare against the sorted origin/target pair because marks come out in cell order. The test should pin down that the first pair hints, that marks are empty immediately after the drag, and that the new pair hints after the next wait.